The line item detail screen turns the discount amount box into a number in three separate places: when saving the line, when the amount changes, and when validating the discount. Each place repeats the same parsing, and only one of them explains that an empty box means no discount amount. If one copy is ever edited and the others are not, the screen could disagree with itself about what was entered. The wanted outcome is that all three read the box the same way, with the rule stated once.

Right now the same expression, decimal.TryParse over Convert.ToString(edtAmount.EditValue) with a fallback of 0, appears three times. It appears in the save path that fills _idm.invoiceDetail, in edtAmount_EditValueChanged, and in the validation that checks wkAmt against the allownegativediscounts setting. Only the change handler carries the comment that a cleared box, null or empty, counts as no discount amount. The three copies agree today. The risk is drift: a change to how a blank or unparsable entry is treated could reach one path but not the others. Then the total shown while typing, the value saved and the value validated could each differ.

I'll pull the expression into one private method on the form that returns the parsed decimal or 0, and move the comment onto that method as its summary. Each of the three call sites then calls it. I considered caching the parsed value in a field that is updated on EditValueChanged. That would add state that can go stale if EditValue is set programmatically without the event firing the way I expect. Reading the control each time matches what the code does now. A method is the smallest change that keeps one definition of the rule.

Behaviour should not change. Null still becomes an empty string through Convert.ToString and parses to 0. Non-numeric text still gives 0, and negative numbers still pass through to the allowNegative check. The parse still uses the current culture, exactly as before. Nothing outside the form needs touching. A test should pin down that null, an empty string, text that isn't a number, a negative value and a normal decimal give the same result in the change handler, the save path and the validation.